The winch attaches even when its raycast hits nothing, using whatever hit was stored earlier. Also, disabling attachment or resetting the winch within 0.3 s of enabling it still ends with attachment enabled. Both lead to spurious attachments that players did not ask for.

The attach routine builds a ray that starts behind the object and points along forward. It calls Physics.Raycast with a 500 range and throws away the return value, then always calls AttachWinch. On a miss, _hit still holds data from an earlier cast, so the winch hooks onto a stale point. The fix is to make AttachWinch depend on the cast's result. A miss does nothing, because there is nothing sensible to attach to.

The second problem is timing. CanAttach(true) probably schedules a delayed enable through Invoke, about 0.3 s according to the old comment. The false branch and the reset method clear _canAttach but leave that pending call alive, so it fires afterwards and turns attachment back on. Calling CancelInvoke in both places stops this. A bare CancelInvoke cancels every pending Invoke on this component, so I still need to check that nothing else here relies on Invoke. Tests should cover three cases: a miss does not attach, a true followed by false within the delay leaves _canAttach false, and a reset during the delay stays disabled.